The vehicle schedule tickets PDF report (report 5) misbehaves when several instances are in use: they share one writer, so one report's page events and output leak into another's. An empty data set also fails to produce a valid PDF. Each instance should generate an independent, well-formed document, even with no rows.

Today `pdfWrite` is declared static in `PDFVehicleScheduleTicketsReport5`, and its own doc comment admits that every instance shares it and that the page events of the most recent instance apply to all of them. If two reports are built at once, or one after another, a later instance rebinds the writer while an earlier document still relies on it. I'm making the field an instance member so each object keeps the writer tied to its own `PDFDocument`. I still need to check every place `pdfWrite` is assigned or used, including the constructor and any page-event code, to confirm nothing expects the shared state.

The second problem is an empty `data` list. `GenerateReportData` probably adds nothing then, and closing a document with no content usually throws in iText ("The document has no pages") or yields a broken file. I'll add a single blank `Phrase` only when `data.Count == 0`, so normal output stays untouched. Tests should cover two instances producing separate, correct output, and an empty list giving a readable one-page PDF.